Several fleet-mission menus on the map misbehave. Recyclers are taken from the reserve even when their mission cannot fly. A reopened recycle menu can still hold a choice larger than the recyclers left. Clicking the recycle track jumps the knob without updating the count. A reopened transport menu may resend old cargo. Cargo stays loaded after the ship slider goes back to zero. A planet-menu button tapped directly, rather than reached by a drag, should also open its mission. Constellation 12's system label should read "FB-4", matching 13's "GB". The tests should pin all of this down.

Right now the recycle controller's send path calls FleetMissionController.CheckAllParam and sends the fleet only if it passes; otherwise it prints "Recycler can't fly". Either way it then subtracts RecyclerFleet from UniverseSystemInfo.Ships[6]. A mission that never flies still uses up the recyclers. The player loses ships that never left. I want the subtraction inside the successful branch, so a failed check leaves the reserve alone.

The counter-bug comes from curRecycleFleet, which lasts from one opening of the menu to the next. After a real send, Ships[6] goes down but the kept choice does not, so the next opening shows, and could send, more recyclers than exist. When the menu opens in endFrameMenu, before it fills the text fields, I clamp curRecycleFleet to Ships[6]. Resetting it to zero every time would also avoid the mismatch. The clamp is smaller and keeps a valid earlier choice. A failed send still shows the same count when the menu opens again.

The jump handler, run when the track is clicked, only moves scroller.x to the mouse. The knob can land outside the track, and the count and capacity fields keep their old values. I clamp the position between sumStart.x and sumEnd.x. From that position I work out curRecycleFleet in proportion to Ships[6]. Then I write the "n/total" text into NameTxt and call fillTextFields, so a click agrees with what a drag shows. The transport menu has matching problems. When its ships go back to zero there is no capacity left, but the cargo stays loaded. A reopened menu should start empty so that Send with nothing loaded sends nothing. A planet-menu button that is tapped instead of reached by a drag from the planet should open its mission too. Those fixes live in other files that I still need to check. The expected system label for constellation 12 changes to "FB-4", which probably follows a naming fix elsewhere. It now sits in sequence before 13's "GB".

Edge cases: with Ships[6] at zero, the proportional formula gives zero, and the clamp keeps the choice at zero. The recycle test needs the reopened menu to read "0/0" and a second send to register nothing. A failed send has to leave the count at "/2". For transport, the count of zero of five cargo ships, the "0/0" resource slider and the missing registerFlyMission line together show that cargo is dropped once capacity is gone.

For the tests, I add to the existing map tests rather than writing new setups. The planet-menu test taps the planet again, taps Spy directly and expects scroll3. The transport send test reopens the menu and clicks Send twice, and exactly one Transport registration may appear. A new test loads 5000 deuterium, drags the ships back to none, and expects no send. The recycle test reopens after sending and expects "0/0" and a single GarbageCollection registration. Its fleet-bar assertion moves to the next screen index.

The reserve test is the hardest to set up. It arms a send and opens the fleet menu, which drops the mission, before the confirming click. That click should then print "Recycler can't fly", and reopening should still show recyclers out of 2. I match the count loosely with a digit pattern rather than an exact value, since the clamped kept choice is what shows there.